The enchanting code no longer builds. Its two donor-weapon scans compare the kind returned for each item against the old donor-weapon enum name, which no longer matches what the classifier returns. Both scans should compile again and keep skipping items that are not donors, so the tier checks run over the same items as before.

This file has two loops over prefabs. The first handles only mod weapons, those that pass IsModWeapon. It temporarily sets m_dropPrefab so ItemTiers can resolve the tier, and a finally block restores the old value. The second loop probes tiers for every prefab with item data whose kind is not None, not only mod weapons. Both skip any item where DonorWeaponKinds.KindOf returns DonorWeaponKind.None. KindOf now probably returns DonorKind, so comparing it against DonorWeaponKind no longer type-checks. The fix is to compare against DonorKind.None. I don't want a cast or an alias for the old name, because that would hide the mismatch and keep the stale name around.

The meaning stays the same: anything classified as None is still skipped, and the m_dropPrefab save and restore logic is untouched. The rest of the project moves the same way. A using Seidr goes away, SeidrData.Load now takes allowImport, and Affix takes an integer tier. I still need to check that DonorKind's other members match how callers expect them. A test should confirm that non-donor items are skipped in both loops and that donor weapons still get a tier.